Call sites that reach the application host go through `nvU.jvX.Nv3v()`, and item keys are built with `ewT.HwG.cs55(...)`. Neither name tells a reader what it stands for. The code should read plainly: host services should be reached through a clearly named application host, and item keys should be built through a clearly named item-reference type. Behaviour must not change.

In `Dop`, document-file locking calls `nvU.jvX.Nv3v().gCtm(A0Ht)` under a monitor to release the lock. It calls `mCt3(A0Ht)` to test the lock. It also calls `gCtm(previousFileName)` when a load replaces the previous store. The settings stream is opened with `g09R().Dset(ewT.HwG.cs55(...))` using empty GUIDs and a tag. The rename to `AppRuntime.AppHost` exposes the services object as a `Services` property, and `ewT.HwG` becomes `ewT.ItemReference` with a `Create` factory. So each call here moves over: `AppRuntime.AppHost.Services.gCtm`/`mCt3`, and `ewT.ItemReference.Create`. The arguments, the lock handling and the try/catch/finally structure stay exactly as they are.

I could keep thin forwarding aliases under the old names. But the rename is spread across several files, and a half-renamed surface would be more confusing than one clean sweep. The store class's `Dset` now takes `ewT.ItemReference`, so every caller has to switch in step or the build breaks. The compiler is the main check here. `gCtm`, `mCt3` and the file-name guard `IVT.HVG.kTxC` keep their current names for now. A test should confirm three things: the lock is released when the document closes, a failed lock check still leaves `locked` handled by the catch path, and the settings part is still found with the same key.